The vehicle test sections (bubble ship, mine cart, spaceship) carry no journey label. The player and level-object tests are being tagged J1 through J8 and J7 for the steam vent. Each vehicle section should name the journey it covers, so tests trace back to the journeys they verify.

In VehicleTests the three groups are headed only by plain banner comments: "bubble ship", "mine cart" and "spaceship". Elsewhere, PlayerTests gets J1 to J8 comments above its facts and theories, and the steam vent summary in LevelObjectTests gets the J7 label. The vehicle tests are the remaining gap. From that numbering, the bubble ship is J9, the spaceship J10 and the mine cart J11. The mine cart sits between the other two in the file, so the labels follow the journey numbers, not file order.

I'm keeping the existing section banners and only prefixing the journey number. I won't tag each fact separately, because each section's tests belong to one journey and the banner already groups them. Nothing executable changes, so no test behaviour moves. I should still check that J9–J11 matches whatever journey list these numbers come from.